The mission tests include a check that pins down the exact order in which the generic state machine exits, sets and enters states, including re-entering the same state and switching again from inside an enter hook. That is engine plumbing rather than a game rule. It makes the suite brittle and harder to read. The mission tests should cover only player-facing rules, such as armour and zombie stagger.

Right now MissionTests declares a private Probe class deriving from FSMBaseState. It logs "enter", "exec" and "exit" entries, and from DoEnter it can trigger a chained changeToNextState. StateMachineExitsTheOldStateSetsTheNewOneThenEntersIt uses it to assert a precise log sequence. Changing to the state that is already current exits and re-enters it. A change requested during b's DoEnter ends with a as currentState. These are internals of FSMStateMachine, and the game probably depends on them only indirectly through missions and screens that other tests already drive. Freezing that exact ordering means any harmless refactor of the state machine would fail a test that says nothing about gameplay. The neighbouring suites are being trimmed the same way, dropping arithmetic and edge-case checks that sit below the level of game behaviour.

I considered moving the test into a dedicated engine-level file instead of deleting it. But the aim is a suite that describes the game, so I'm dropping it outright. Probe is used only by this test, so it goes too, and nothing else in the file should reference it. That is worth a quick search to confirm. The "rules they rest on" section stays, with the armour and stagger test now leading it. No new test is needed. The remaining suite just has to keep compiling and passing without the helper.